GPS positions sent from mobile devices are stored without a correct altitude. The stored altitude is either missing, or it is really the longitude value. Records built from a device position should keep the altitude the device reported, so the server data matches what was captured.

Altitude is lost in two places in the GPS domain model. The constructor that takes latitude, longitude, altitude, accuracy and the rest assigns every field except Altitude, so that parameter is silently dropped. Separately, the code that maps from the mobility DTO passes gpsMDTO.Longitude as the altitude argument, which looks like a copy-paste slip. Fixing only one of the two would not help. If I fix the mapping, the constructor still discards the value. If I fix the constructor, it would store the longitude. So I fix both: set Altitude in the constructor and pass gpsMDTO.Altitude in the mapping. Nothing else in these paths needs restructuring.

A test should build a GpsDomainModel from a mobility model whose longitude and altitude differ, for example 174.7 and 12. It should then check that ToRDTO yields an Altitude of 12 and not 174.7, alongside the latitude, longitude, resource name and source. Other places that construct this model with an altitude probably benefit from the constructor fix too, but they still need a look.